Many source files in the VpxClient UI carry using directives for namespaces and aliases they never reference. This clutters the headers, adds needless compile-time coupling, and makes real dependencies hard to read. The wanted outcome: each file imports only what it actually uses, and the build still resolves every name as before.

In this file the header imports several namespaces that nothing in the file appears to use: VpxClient.VM.PowerOps, EvteTo.Vim.Ui.Framework.Task, VpxClient.EsxAgentManagerIntegration, VpxClient.VmProtectionUi.VmDasProtection, and the VmomiUi alias. I plan to drop those and keep the rest. Before I do, I still need to check the body for any extension method or attribute that one of these namespaces supplies, because such uses do not show up as a plain identifier and are easy to miss.

The same cleanup runs across many files. Removing an import can change how names resolve. Where a file loses a namespace that brought in PrivilegeIds, I add an explicit alias to VmomiSupport.PrivilegeIds. Where ColumnStyle becomes ambiguous, I fully qualify it as EvteTo.CustomControls.ColumnStyle instead of keeping a broad using. There is no behaviour change to test, so the check is a clean build with no new ambiguity errors or warnings.